The map screen code that colours and unlocks the level buttons uses misspelled local names for its loop counter and the child image it handles. This happens both where the button states are set up and where a newly unlocked level fades in. The typos make the code harder to read and search, and make it look careless. Please fix the spelling of these locals in both places. Nothing the player sees should change: colours, click targets, the particle and the sound must all behave exactly as they do now.

In MapCanvasController there are two loops over the children of a level button. Both use the loop counter `chidIndex` and the local `chidIamge` for each child's Image component. The first loop sets each image to `colorEnabled` or `colorDisable`, depending on whether `index < passedLevel`. It also sets `raycastTarget` on the child named "Btn". The second loop runs for the newly reached level at `passed`. It first resets each image to `colorDisable`. It then starts a `DOColor` fade to `colorEnabled` over 1.2 seconds, and its `OnStart` callback plays `_showEntryParticle` and the `SFX_SHINY` sound. Finally it makes the "Btn" child clickable. The names are simple misspellings of "child" and "Image".

I will rename them to `childIndex` and `childImage` and leave everything else as it is. Both are locals scoped to their own loop, so nothing outside these two blocks can refer to them, and no other file needs to change. I am keeping the rename apart from any change in behaviour. That way it is easy to review as having no effect, and I am not touching the tween callbacks, the "Btn" name check or the `null` guards. The existing comments about the reset to grey and about `OnStart` stay as they are. They describe the code, not the variable names.

There is nothing new to test in terms of logic. The thing to confirm is that the project still compiles. After that, a quick check on the map screen should show the same result as before: locked buttons stay grey and can't be clicked, and reaching a new level still fades it in with the particle and sound and lets it be clicked.